Saved music and sound volumes are clamped to 25, so the default of 100 drops to 25 the first time settings load. Players never get full volume back, and a value they set above 25 is silently lowered. Volumes should keep their full range up to 100.

Right now both Load and Save in Setting clamp musicVolumn and soundVolumn to 25. The comment even admits that the default of 100 turns into 25 on Load. That makes 25 the real ceiling, even though 100 is the default. The cap is simply wrong. The intended range tops out at the default of 100, so I'm raising the bound to 100 in all four checks and rewording both comments to match. I'm keeping the clamp instead of removing it, because PlayerPrefs should still never receive or return something above the maximum. As before, only the upper bound is enforced. Negative values pass through untouched, and I'm not widening scope to fix that here.

The round-trip test has to move with the change. Its current values of 10 and 40 only exercise the old limit. I'll save 40 and 140 and expect 40 and 100 back. That pins down two things: an in-range value survives unchanged, and an over-limit value is clamped to 100, not 25. Any callers or UI sliders that assume a maximum of 25 probably need a look as well.